The comment above the Excel export options setup in Repdeclarations says the object made from the CLSID "is cast to" ExcelExportFormatOptions. The code actually constructs ExcelExportFormatOptions directly, so the comment misleads readers. It should describe the class accurately, with no change in behaviour.

The code declares excelType as a Guid built from a fixed CLSID string. It then declares formatOptions and assigns it a fresh instance made with New ExcelExportFormatOptions. After that it takes clientDoc from Report.ReportClientDocument. The comment above says the object created from this CLSID "is cast to" ExcelExportFormatOptions. No cast happens in these lines, so the wording suggests a COM creation-and-cast step that a reader will look for and not find.

I only want to reword the comment. It should say that ExcelExportFormatOptions is the class that CLSID identifies, and keep the point that it sets per-page areas for Excel export from the viewer. I am not changing the construction itself. How excelType is used further down probably depends on the rest of this routine, and that stays as it is. Nothing else needs to change, and a test adds nothing here because the compiled output does not change.